The "signature PREFACE" action saves the wrong thing. Several archives can be sent to the ePMSI server for the same FINESS, some from the PREFACE chain and some from the GENRSA chain. PREFACE must take its signature from the latest archive of its own chain, even when a GENRSA archive is newer. The saved file should also be named FINESS followed by the PREFACE signature suffix (`FIC_SIGN_SGN`), as the epmsi signature gets its own suffix, instead of the bare FINESS. Otherwise users send a signature from the wrong chain, saved under a name nobody expects.

Today the routine in Versionnalisation that builds the save name chooses the suffix from `typeFichier`. "epmsi" gives `FIC_SIGN_ZIP`, "sgn" gives `FIC_SIGN_SGN`, and any other value leaves the suffix empty, so the file is saved as `Moteur.ChaineNoFiness` alone. The PREFACE path probably passes "preface" rather than "sgn", which would explain the bare FINESS name. I could change that caller to pass "sgn". But the values are really named after the chain ("epmsi" for the ePMSI zip), so I will make "preface" map to `FIC_SIGN_SGN` and update the comment to match. I still need to search for any caller that passes "sgn", because it would lose its suffix after this.

The other half is choosing the archive. Both chains drop their archives in the same server folder, and right now "the latest" probably means the latest of all of them. What tells the chains apart is the signature file inside each archive. PREFACE uses a name ending in `_Signature.txt`, and GENRSA uses one ending in `_Signature_DATIM.csv`. So `MoteurPreface.GenererFichierSignature` should only consider archives that contain the PREFACE signature file, and then take the newest of those. GENRSA needs the same rule in reverse, so it must not pick up a PREFACE archive. The existing GENRSA tests build archives with no entries at all. Under this rule they would match neither chain, so both of them (the menu test and the Consolider scenario) must now put a `_Signature_DATIM.csv` file into the archive they send.

For the tests, I will add a small helper that writes a signature file for a given chain, adds it with `ajoutFichier`, and builds the archive in the server folder. The new PREFACE test sends a PREFACE archive first. It then sends a GENRSA archive and sets its write time one minute ahead, so a choice based only on date would pick the wrong one. The save dialog under Mono only browses the personal folder, so the chosen folder has to live there. That folder must be deleted in a `finally` so the home directory stays clean.

The test should check that `GenererFichierSignature` returns true and that the chosen folder holds exactly one file, named FINESS plus `FIC_SIGN_SGN`. It should also check that the `FIC_SIGN` entry inside that zip reads "SIG-PREFACE". That last check confirms the PREFACE archive was used and not the newer GENRSA one.